The air-walk landing and guided-route code is hard to follow because many local names say something other than what the values hold. A downward speed is called a clearance, the feet's gap above the support is called groundFeetY, a flag for "still ascending" reads like a same-target attach check, and a backward-travel test is named as forward intent. These names have already forced comments that explain what a variable "is really used as". Rename the misleading locals so each name matches what it holds, with no change in behaviour. The same cleanup applies to similar names in related movement files.

In the landing block, the code takes `Mathf.Max(0f, -verticalVelocity)`, which is the downward speed in m/s and is zero while the feet rise, and stores it in `takeoffAttachClearance`. It then passes that value to `TryGetAirWalkLandingSupport` and receives two outputs: `landingSupportClearance` and `groundFeetY`. The comment right below admits that `groundFeetY` "is used here as the feet's clearance above the support". That value feeds the landing speed cap, sqrt(2·18·max(gap − 0.055, 0)) floored at StickDeadzone, and also the sink correction, which fires below −0.018 and lifts by −gap + 0.008 clamped to [0.008, AirWalkContactRayLength]. `canAttachToSameTarget` is just protectedJumpCharge | protectedAscent | airWalkWasAscending, and the block is skipped when it is true. So it means "still ascending".

The root of the problem is naming, not logic. Someone reading `groundFeetY < -0.018f` would reasonably take it as a world height, and that reading is wrong. I will rename to `downwardSpeed`, `landingSupportFeetY`, `landingGap` and `stillAscending`, and trim the comment so it no longer has to apologise for the name. The out arguments keep the same positions. The only thing I am changing is what the call site calls them. I should still check the declaration of `TryGetAirWalkLandingSupport` to confirm that the third out really is a feet height and the fourth is the gap, so the new names are accurate and not simply a different wrong guess.

The guided-route section has the same problem. `colliderBoxPlaneNormal` is the normalised horizontal direction from `airWalkGuideReturnPoint` to `airWalkGuideTargetPoint`. When that direction is degenerate, it falls back to the direction toward the target from the feet, and then to the look direction. It is a route direction, not a plane normal, so it becomes `routeDirection`, and its fallback becomes `towardTarget`. Next, `hasForwardIntentForProgress` is true when frame progress is below −0.002 or when stick intent along the route is below −0.05. That is backward travel, so it becomes `hasBackwardIntent`. The radius and offset measured from the return point become `guideStartRadius` and `offsetFromStart`. Two more names get the same treatment. `rediscoveredTargetPassesClearance` is literally `!guideTargetStillPresent`, so it becomes `storedTargetUnverified`, which matches the comment above it. `guideColliderStillProxy` checks that the collider is enabled and its object is active, so it becomes `guideColliderStillActive`.

I could go further and fix the behaviour the old names hint at, or restructure the landing block. But the arithmetic and conditions look intentional and the comments already describe them. A rename-only change keeps review easy and avoids mixing a behaviour change into a readability pass. The same goes for the sibling files, where names like `p1ScanStep`, `larggroundMaskOffset`, `groundMaskHeight` and `hr` get descriptive replacements. I will keep every expression byte-for-byte apart from the identifiers.

The edge cases to watch are shadowing and missed occurrences. `routeDirection` and `towardTarget` must not collide with other locals in the same method, and every use of the old names has to be updated. That includes the dot products for frame progress, movement intent, controller speed, rigidbody speed and `routeSignedProgress`. A stale reference would not compile, so the compiler catches omissions. A name clash inside a nested scope would also be a compile error in C#.

Tests should pin down that nothing moved. Landing with a gap of 0.555 while falling faster than 0.1 m/s should still cap near 4.24 m/s. A gap of −0.05 should still lift by 0.058. Backward intent within the start radius should still reset `airWalkGuideBlockedProgress`. Guided progress along a known route should give the same signed progress values as before.